In the graph creation screen, changing the X or Y axis lookup can crash with a NullReferenceException when the lookup has no selection, for example after it is cleared or before a value is chosen. An empty selection should not crash. It should behave like any other non-special choice, falling through to the ordinary item axis, so users can clear or reset the lookups safely.

The axis-change handlers call `axisXLookUpEdit.EditValue.Equals(...)` and `axisYLookUpEdit.EditValue.Equals(...)` to decide between TIME, COMP_POINT, COMP_DATE and the ITEM fallback. `EditValue` is an object and can be null when nothing is selected. Calling an instance method on it then throws before any branch runs. The comments already say that any value not matching the comparison entries is treated as ITEM, so null should take that same path.

I'll use the static `object.Equals(a, b)`. It returns false when the left side is null, and for non-null values it still calls the instance `Equals`, so existing matching on the constants is unchanged. Flipping the operands to `Constant.X.Equals(EditValue)` would also work, but it relies on the constant never being null and reads less clearly. An explicit null guard would add a branch for no benefit. The check order stays as it is, with COMP_POINT tested before COMP_DATE on the Y axis. A test should set each EditValue to null and confirm there is no exception and that ITEM is applied. It should also confirm each constant still maps to its axis.